The file-conversion confirmation dialog builds its layout in code that is hard to read. Almost every call wraps its argument in an explicit cast to UIElement or DependencyObject that the argument already satisfies. The request list is cast to an enumerable it already is. Locals have unclear names such as stackPanel2 and pEDataGrid. Please clean this up so the construction code reads plainly. The dialog must look and behave exactly as it does now: same notes, same children order, same accessibility names, icons and columns. Future edits to the dialog should not have to wade through the noise.

The constructor takes the conversion requests and turns each into a Line through CreateLine. Because each call checks the file system, missing sources and existing targets are fixed when the dialog opens. It then counts existing targets among non-missing lines and stacks one or two notes, the progress bar and the progress text into a top StackPanel. A grid goes below it, and the open-folder, cancel and confirm buttons go into a right-aligned footer panel. Nearly every one of these steps casts its argument by hand. Children.Add gets (UIElement), and AutomationProperties.SetName and Ui.SetIcon get (DependencyObject). DockPanel.SetDock gets a stack panel already typed as one. The request sequence is cast to IEnumerable<FileConversionRequest> before Select, even though Select already names its type arguments.

Nothing is broken. The code is just noisy, and it makes a simple layout look risky to touch. The casts are all upcasts: StackPanel, ProgressBar, TextBlock, Button and whatever the Note helper and CreateGrid return are already UIElements and DependencyObjects. The compiler would insert these conversions on its own. The vague names add to the problem. stackPanel2 hides that it is the footer's button row, and pEDataGrid is only a lower-cased form of its type.

My plan is to drop the casts in place and rename the two locals to buttonPanel and grid. I keep each statement in its current order so that the order of the children, which sets the visual and tab order, cannot drift. I am not pulling the layout into helper methods or XAML, even though the repeated Add calls hint at that. That would be a real restructuring with its own risk, and the point here is a change that is plainly behaviour-neutral. The Select call keeps its explicit type arguments, so nothing about how CreateLine is bound changes.

Removing a cast can change overload resolution, so I need to check each call. AutomationProperties.SetName has one DependencyObject overload, so nothing shifts there. Ui.SetIcon is project code, and I still need to look at whether it has overloads, say one taking a Button or a FrameworkElement. If it does, dropping the cast would pick a different method. For requests, I need to confirm its declared type actually implements IEnumerable<FileConversionRequest>. If it is a List or an array it does. If it were a non-generic collection, the cast would be a real conversion and could not go. The Note helper's return type also needs a glance to make sure it is a UIElement and not something that only converts to one explicitly.

The other edits in the file are the same kind of cleanup. In the start-conversion path, SetName on the cancel button after it becomes "Спри" loses its cast. In the completion path, the icon and name of the confirm button set to "Готово" lose theirs. In CreateGrid, the renamed grid still gets its automation name, and its five columns keep the same headers, bindings, minimum widths and star weights in the same order. Other files in the change may have similar casts, but I should not assume they do.

A test should pin down that behaviour is unchanged. After constructing the dialog with a mix of present and missing sources, the top panel holds the notes, then the progress bar and progress text, in that order. The footer holds the open-folder, cancel and confirm buttons in that order, with their automation names. The grid has its five columns in order, and the confirm button is disabled when every source is missing.